The range helper on the function node misspells "range" as "rage". This shows up in its internal membership check, which other code calls by name, and in the locals of CalcRange. The misspelling makes the code harder to read and to search. It should be spelled correctly everywhere, and behaviour must stay exactly the same.

IsInRage tests whether an index lies between atRangeIni and atRangeEnd, with both ends inclusive. CalcRange fills those two fields. If atExpRange is not empty, it splits the expression on ":" and parses both parts. Otherwise it uses { 0, -1 }, and the end is offset by parRowCount. Nothing is wrong with the logic. The problem is only that arrRage, arrRagExp and IsInRage look like typos. I'm renaming them to IsInRange, arrRange and arrRangeExp instead of adding a correctly named alias next to the old method. The method is internal, so every caller is inside the assembly and can be updated in the same pass.

The loop in the data axis that checks objFunction.IsInRage(i) has to move to the new name. I'll do a project-wide search for any other caller, since the build would break on one I miss. The comment about "a:b" still applies: an expression without ":" has no second element, and that behaviour stays as it is. A test should confirm that the inclusive bounds and the default range of 0 through rowCount−1 come out as before.